When I increase a flavor in a bottle I've already mixed, for example raising Strawberry from 10% to 25% in a 30% PG recipe, the flavors and nicotine alone carry more PG than the target. The calculator notices that the desired PG level can't be met and adjusts it. However, the adjusted level ignores the PG base already in the bottle, so the result can still call for removing liquid, which is impossible. I want the adjusted PG (or VG) level to reflect what is physically in the bottle. Then the plan only adds ingredients, and the logged message reports the level actually used.

In the modify-recipe calculation, when the desired recipe ends up with a zero amount of PG base to add (TmpPercent computed from DesiredRecipe.PGEntry.CalculatedAmountToAdd over DefaultAmountToMake), the code concludes that growing the batch won't help. It resets DesiredRecipe.PGEntry.RecipeTotalPercentageInRecipe to DesiredRecipe.CalculatedPGLevel and recalculates. The VG branch mirrors this with CalculatedVGLevel. CalculatedPGLevel is probably the PG contributed by flavors and nicotine in the desired recipe. It doesn't count the PG base that the current bottle already holds, CurrentRecipe.PGEntry.CalculatedAmountToAdd. The reset target is therefore too low, and the recalculated recipe can imply less PG base than is already in the bottle, meaning something would have to come out.

My fix is to set the target to CalculatedPGLevel plus the existing base divided by DesiredRecipe.CalculatedAmountToMake. That is the lowest share the final mix can actually have. I could clamp the later base amount at zero instead, but that leaves the percentage inconsistent with the amounts. Correcting the target before CalculateRecipe keeps everything derived from one consistent number. The complementary entry also needs updating: the old code left VG untouched when PG was reset, so the two could stop summing to one. I'll set VGEntry to one minus the new PG share, and do the reverse in the VG branch.

The log message currently formats CalculatedPGLevel and is built before the assignment. I'll assign first and then log RecipeTotalPercentageInRecipe, so the reported figure is the one the recipe really uses. I'm dividing by DesiredRecipe.CalculatedAmountToMake, not DefaultAmountToMake, because the existing base is measured against the batch actually being made. That value is probably nonzero once the recipe has been calculated, but it's worth a look.

The existing test that saves a modified recipe should push Strawberry to 25%, so flavors and nicotine exceed the 30% PG target and this branch actually runs. The test should then assert three things: the saved recipe stores 25% Strawberry, the original recipe still has 10%, and every ingredient of the original, including PG base, is present in the saved recipe in at least the amount already in the bottle. That last check pins down that nothing has to be removed.